The private style helper classes used when a field is rendered have fields with numbered names such as PictureAlign3, PictureScale3, ForeColor3, LineSpacing3, WordWrap3, WritingMode3 and TextFitMode2. The numbers mean nothing, make the code harder to read, and hide which report property each value carries. As part of a wider naming cleanup in FlexReport, these fields should use plain names that match the properties they mirror. Rendering, style caching and output must not change at all, since this is only about making the code readable.

When a field renders, it builds a small style object and passes it to styleBinding.Resolve. There are two kinds. PictureAlignStyle holds the picture alignment and scale and turns them into an ImageAlign through ReportConverter.CreateImageAlign. The text style holds horizontal and vertical alignment, angle, line spacing, word wrap, writing mode, text-fit mode, fore color and font, and copies them onto a C1.WPF.Document.Style in Apply. Both override Equals and GetHashCode, so the style cache can find an equivalent style it already holds. The logic is fine. The problem is only that many fields carry numeric suffixes with no meaning: some end in 3, TextFitMode2 ends in 2, and others such as HorzAlign, Angle and FontInfo have none.

I will rename each field to the name of the property it mirrors: PictureAlign, PictureScale, ForeColor, LineSpacing, WordWrap, WritingMode and TextFitMode. Those are the names already used by the outer field class (this.PictureAlign, this.ForeColor, this.WordWrap and so on) and by the target Style (style.WritingMode, style.WordWrap, style.LineSpacing, style.TextFitMode, style.ForeColor). The assignment sites then read as plain property copies. Other names were possible, such as a Value suffix or underscore-prefixed fields, but they would clash with how the existing unsuffixed fields in these classes are named.

I need to check name resolution. Inside the nested private classes, an unqualified PictureAlign or ForeColor now finds the nested class's own field before any member of the enclosing class. The outer members are instance properties, and the nested code could not reach them without an instance anyway, so nothing changes meaning. Where the code builds these styles, it writes picStyle.PictureAlign = this.PictureAlign and textStyle.WordWrap = this.WordWrap. The left side is qualified by the style variable and the right side by this, so that stays clear. The fields WritingMode and TextFitMode have types with the same names as the fields. C# allows this, the same way a member can be declared as Color Color. Reading other.WritingMode, the (int)WritingMode cast in GetHashCode, and style.WritingMode = WritingMode in Apply should all still bind to the field. I will let the compiler confirm that, especially the casts.

Behaviour must stay exactly the same. Equals still compares the same fields in the same order, using C1Colors.AreColorsEqual for the color and FontInfo.Equals for the font. GetHashCode still XORs the same values, and LineSpacing is still cast to float when applied. Since only names change, the style cache should keep matching equal styles and telling different ones apart as before.

The classes are private, so no outside code can use the old names. All references are in the same file: the two places that build these styles, Apply, Equals and GetHashCode. In the same cleanup I am also fixing other unclear names elsewhere in the assembly, such as the misspelled bookmaek, values1, chart1 and ForeColorDef1, and removing redundant casts. Those are separate, independent edits.

No new test is needed for the rename itself; a clean build is the main check. Existing rendering tests for text and picture fields should still produce identical output. If there is coverage of style caching, it should still show that two fields with the same alignment, spacing, wrap, writing mode, fit mode, color and font share one cached style, and that a change in any one of them produces a separate style.